The same switch that maps a ScoreManager.EMedal to one of three booleans (service cross, service star, soldier medal) is copied into BriefPanelBFF.SetAlreadyWonMedal, ResultPanelBFF.JustWonMedal and ResultPanelBFF.SetAlreadyWonMedal. Keep that mapping in one place so the panels cannot drift apart when medal handling changes.

Right now each panel has its own switch on the medal. E_MEDAL_SERVICE_CROSS sets the cross flag, E_MEDAL_SERVICE_STAR sets the star flag, and the default branch sets the soldier-medal flag. So any other enum value falls through to the soldier medal. That is three identical copies across two panel classes. The static Utils class already holds the shared ShowMedals helper, so a sibling helper belongs there. The panels keep their flags as separate fields, not an array. The simplest fit is a helper that takes the medal, the won value and the three flags by ref, so the call sites keep their fields and their follow-up logic unchanged.

I keep the default-to-soldier behaviour exactly as it is. Changing it here would alter meaning. Init() still runs before the flag is set in both SetAlreadyWonMedal methods. ShowMedals and the _medalCount computation in BriefPanelBFF still read the updated fields afterwards. A test should check each enum case, including one that reaches the default branch. It should also check that passing won false clears only the targeted flag and leaves the other two untouched.